Gun prefab names such as "solrenia_flint_ballista" are typed out as string literals in several places. The audio switch even carries a comment warning that they must match Plugin.Ballista and Plugin.Polybolos. A rename or typo quietly breaks audio, carriage controls, ammunition and semi-auto behaviour. Every place should refer to each name from a single source.

Right now SetVanillaAudio picks the vanilla sound by matching __instance.m_prefab against literal strings. The comment above it says the ballista and polybolos literals have to stay equal to Plugin.Ballista and Plugin.Polybolos, or those guns keep their own audio. Nothing enforces that. The same literals show up in CarriageControls.Supported, in the bolt-label check, in SemiAuto and in the Bronze Bolt "backed" check. Other prefab names are written out as literals again in the tool table for the chainsaw and drill. If one copy drifts, that feature just stops applying to the gun, with no error.

I'll switch each comparison over to the named constants: Plugin.Ballista and Plugin.Polybolos, plus LateArsenal.Puckle, Pak, Gatling and Maxim, and IronCannon.Prefab. The switch-pattern and is-pattern forms need these to be const strings, not static readonly fields, so I have to check that. Once the switch no longer holds literals, the warning comment can go. I can't test audio directly, so a test should at least check that each constant still equals its registered prefab name and that Supported accepts all seven carriages.